On both payroll pages, the salary list entry page and the employee salary view, the hidden save button does not save for the person chosen in the grid. It takes the national code from a label instead of the selected row. When a record for that person and list already exists, the edit path does not work. I want a save to store a fresh record for the selected person and current list. A second save should edit that same record without duplicating it or touching anyone else's. Both pages need tests covering this.

Both radButton1_Click handlers work the same way. They count TBHoghogh rows matching a national code and the current idlist_hoghogh, and they update each match. They insert only when nothing matched. The national code comes from label6.Text, not from the grid's current row. So whoever is highlighted in DgHoghogh or radGridView1 is probably not the person being saved. On the view page, the update text ends in a WHERE clause that has "//" inside the SQL string. That clause compares MelliCode to itself and binds only one parameter for two ? marks. The edit branch therefore cannot target the right row, and it may not run at all.

The fix keys both handlers on CurrentRow.Cells["column1"] for the count and uses the same value in the update. It also makes the view page's WHERE a real clause on Mellicode and IDLISTHOGHOGH. The update has many positional parameters, and their order has to match the ? marks. So I want the view page to reuse the entry page's parameter-building routine on Frm_Hoghogh_Karmand rather than keep a second hand-written copy that can drift. Patching only the label reference would leave the broken WHERE in place, so that is not enough.

The tests should drive both pages through one shared helper, because the expected behaviour is identical. First, I seed a TBHoghogh row for the first person ('0000000001') with no employer. Then I select the second grid row and call the handler. That should create exactly one row for '0000000002' with IDkarfama 1, IDLISTHOGHOGH 1 and a zero sum_ongoing_gross_salary. Next, I change that row's IDkarfama to 9 and its sum to 5, and save again. The count must stay 1. The sum must stay 5.0, and IDkarfama must go back to 1. The first person's IDkarfama must still be null, which catches an update that ignores its WHERE. The messages must be exactly the "saved" text followed by the "edited" text. For the view page, I call the handler from the form's shown hook and then close the form.

The edge cases are the seeded row for a different person in the same list, which must not count as a match, and the grid's current row, which must decide the national code. I also want a nearby test on the entry page. With a salary record for '0000000002', double-clicking the third row should open Frm_Insrt_hogog showing '0000000003' without any message. Invoking RowCheckBoxClick should then select only the second row.

Outside the test file, both handlers need the current-row national code. The view page needs the corrected WHERE and the shared parameters. The connection strings in these handlers probably need to match how the rest of the application opens salary.mdb, and that still needs a look.